Outside live mode, building the bracket view can crash when a match in the final round has both sides unpickable. The locking pass looks up the next round, and the last round has none. The bracket should still build, with final-round matches simply left without a child to lock.

When `_isLive` is false, the loop runs `i` from 1 through `maxRounds`. For every bracket model whose `TopNotPickable` and `BottomNotPickable` are both set, it indexes `_groupedBracketItems[i + 1]` to find the item whose `PickItemId` matches the model's `ChildPickItemId`. The comment assumes round `i + 1` always exists for such items. On the last round it does not, so the indexer throws, probably a KeyNotFoundException if `_groupedBracketItems` is a dictionary. A fully unpickable final match is a legitimate state, for example after a completed pool.

The smallest fix is to guard the lookup with `ContainsKey(i + 1)` and yield null when the key is missing. The existing `bi != null` check already skips the top/bottom locking in that case. I could instead stop the loop one round early, but that would skip any other per-model work the loop body might do for the last round, so I'd rather guard the lookup alone. `TryGetValue` would also work. I'll update the comment to say the last round has no next round. A test should build a non-live bracket whose final match has both sides unpickable and assert that no exception is raised and that earlier rounds still lock their children.